The training room's rock-paper-scissors and slot machine games give the player no feedback. Nothing says what the monster picked, whether the round was a win, a loss or a tie, or what a spin paid out. Players should see a short readable message after each round and each spin.

The localization table in Loc maps keys to English strings and is read through L(Key). Today it holds only general menu text such as PausedWaiting, Quit and Resume, so the new result label in the training room, TrainResult, has nothing to show. I am adding keys indexed by number: RPSPick0–2 for rock, paper and scissors, RPSOutcome0–2 for tie, win and loss, and Slots0–2 for jackpot, a happiness win and no luck. The game code can then build the key from the choice or outcome index instead of branching on it. I am putting the text in the table, not hardcoding it in Game, so it stays with the rest of the localizable text.

The wording matters to the tests. They look for "Your monster picked" and "win" in TrainResult. The win text mentions happiness because a rock-paper-scissors win adds happiness. The order of the indices must match the values the game logic produces, which I still need to check.